UI tests driven through the Ui module cannot get past a dialog that is opened from inside an answer. On Mono, a message box or file dialog that an answer callback causes to open is never answered. The timer does not tick again until the first answer returns, so the test hangs. Tests also have no way to fill in an open or save file dialog. I want answers to keep working for dialogs opened from within other answers, and I want a helper a test can call to type a path into the next file dialog and confirm it.

Right now `Tick` walks `Application.OpenForms` and calls each pending answer in `Answers` directly inside the timer's Tick handler. If an answer clicks a button that opens a modal dialog, the answer blocks inside that dialog's nested message loop, and Tick is still on the stack. Mono does not raise another Tick while one is still running, so the nested dialog is never offered to the remaining answers. Nothing closes it and the test stalls. To fix this, the answers have to run outside the Tick handler. I'll create a hidden `Control` on the UI thread next to the ticker and have Tick only `BeginInvoke` the scan. The scan then runs from the message loop, and Tick returns right away. While a nested dialog pumps messages, later ticks still fire and schedule new scans. A `Scheduled` flag stops a slow scan from letting posted invocations pile up, and the scan clears it as soon as it starts.

Re-entrancy brings a new problem. A nested scan would see the outer answer still in `Answers`, because it is only removed after it returns. It could then run that answer a second time against the new dialog. So I'll keep a `Busy` set: an answer that is running is skipped by nested scans, and it is always taken back out of the set in a `Finally`. I'm also restructuring so that `handled` holds the result of the call, and a true result removes the answer and exits the loop.

For file dialogs I'll add `AnswerFileDialog(path)`. It matches Mono's internal dialog form by its type name, sets the editable combo box's text to the path, and clicks the Open or Save button. Matching on the button text depends on English labels, and the type name is probably Mono-specific. A test should cover a case where an answer opens a message box that a second answer dismisses, and a save dialog answered with a path that the code under test then receives.